The settlement screen's star indicators set their "fully lit" colour by building a fresh opaque white colour by hand at every spot where a star becomes lit. Other screens do the same, some with long per-channel division expressions. This is noisy and hard to scan. The fully-lit state should be written in one recognisable way, with no change to what players see.

In UISettlement, star1 and star2 are set to an opaque white, written as a new Color(1, 1, 1, 1), whenever awardStarCount reaches a threshold. This happens in three branches. Two are guarded by >= 30 and an inner >= 60. The third sets star1 unconditionally and sets star2 only when the count is exactly 60. Every one of these builds the same value. Unity's Color.white is that same value, (1, 1, 1, 1), so I can use the built-in constant in its place, and its name says "lit" more plainly. I leave the half-transparent new Color(1, 1, 1, 0.5f) for star2 alone because there is no named constant for it. The thresholds, the == 60 check and the slider and text updates stay as they are. This is only a readability cleanup.

The same pattern shows up elsewhere, so I apply the same substitution there. MapRoot sets the diamond sprite's colour this way. UIMain builds white from 255f / 255 per channel for singImage and both signText entries, which comes out to exactly 1 and is also just white. No behaviour should change. A quick check is that the stars look the same at 30, 60 and above 60 stars.